When a gateway cloud connection is retired or the lifecycle is disposed, the current generation is disposed and cleared without any coordination with concurrent operations. Something that reads the generation at that moment may get one that is already disposed, or a torn view of it. Retirement and disposal should clear the generation in a way that concurrent operation admission respects.

Right now, completing retirement calls `_generation?.Dispose()` and then sets `_generation = null`. `DisposeAsync` awaits `_retirement` and then disposes `_generation` without ever clearing it. Neither step takes `_operationsSync`. Elsewhere in the class, operation admission probably reads `_generation` under that lock. So a caller can take the reference just before or after `Dispose` and use a disposed generation. In the dispose path, the field also keeps pointing at a disposed object.

I'll capture the reference into a local, set `_generation` to null inside `lock (_operationsSync)`, and call `Dispose` after leaving the lock. That way no one waiting on the lock runs the dispose, and anyone who acquires the lock afterwards sees null rather than a dead generation. I'm not putting `Dispose` inside the lock, because it may do blocking or callback work. Both paths need the same treatment. I still need to check that the readers of `_generation` really take `_operationsSync` and handle null. A test should race admission against retirement and assert that no operation ever receives a disposed generation.